The drag-position helper in the canvas input code refers to a position-handler interface by a name that does not match the interface items actually provide. So it either fails to build or never finds a handler, and dragging items breaks. Dragging should find and use each item's position handler again.

Today the nested DragPositionHandler declares that it implements IPositionHandler and keeps its delegate in a field of that type. In two places, while looping over items that pass the predicate, it calls item.Lookup(typeof(IPositionHandler)). The project probably declares and registers the interface as IPositionHandle, so I need to check that declaration. If the name does not resolve, the build fails. If an older type by that name still exists, the lookup key differs from what items register, Lookup returns null, and no item ever counts as draggable.

I will use IPositionHandle in the implemented interface, in the handler_ field and in both lookups. The typeof key and the as-cast have to change together. Changing only the cast would still query the wrong service and return null. I also need to search the project for any remaining IPositionHandler use. A test should give an item whose Lookup answers IPositionHandle. It should check that the item is accepted as draggable and that DragPositionHandler sets handler_ to that handle, and that an item the predicate rejects is still skipped.